When a save on the edit page fails validation, for example with an impossible end date like 31/02/2026, the alert appears and nothing is stored. No test checks that the active/inactive choice the user made survives that failed save. I want that covered, so a correction followed by a second save cannot quietly revert the state.

The theory SavingAnInvalidFormAlertsAndChangesNothing opens record 905 and posts bntUpdate with a new txtName plus one bad field per data row. It then checks that the expected alert text appears and that reopening still gives the stored name "ทดสอบตรวจสอบ". It never touches the ckRdoActive radio, so it says nothing about what the re-rendered form shows for that choice. That choice is what the next save will submit.

I'll add ckRdoActive set to "N" to the posted fields. Then I'll assert that the response HTML contains value="N" checked="checked". The Value helper is probably meant for text inputs, so a raw substring check on the radio markup is the simplest fit. Because it is a theory, every invalid-field row gets this check. Two things still need a look. If record 905 is already stored as "N", the check passes without proving anything, so I should confirm its stored state. I should also confirm that the rendered radio really puts value before checked in that exact form. The existing check that the stored name is unchanged stays as it is.